The worm-hole travel prompt is gated by a check against a bare literal addon ID 2. Other screens test add-ons with the same kind of unexplained numbers. Readers cannot tell which add-on is meant, and the IDs can drift out of sync between screens. The check should name the worm hole add-on while behaving exactly as before.

Right now this screen draws the "wormHoleTravel" hint only when inSystem.type is 3 and AttributeUtil.Contains(GameState.addons, 2) holds. The 2 is a magic number, and the comment beside it just repeats "addon 2". Elsewhere the add-on list screen switches on the same raw bytes (1, 2, 6, 7, 8, 9) to choose the label text. I'm moving these call sites onto a named Constant.AddonType enum so that the ID for each add-on is defined in one place. That includes the other worm-hole prompt, the radiation compensator check (7) and that switch.

GameState.addons is a byte collection, so the enum value has to be cast with (byte) to match the Contains overload. WormHole must keep the value 2, or the behaviour silently changes and saved add-on data would no longer match. I'm leaving the type == 3 condition as it is, since it is outside the scope of this change. I'll reword the comment so it names the worm hole add-on. A useful test checks that the prompt still appears with add-on 2 in a type 3 system and does not appear without it.